The counter that decides whether the slideshow option is shown has a generic name that hides its purpose. It reads like a count of all articles, when it only counts image-like ones. It should be clearly named so the slideshow visibility logic is easy to follow and harder to misuse.

In this form's article scan, a local counter named countAll goes up only when NntpUtil.IsMaybeImageMessageRelaxed says an article looks like an image. Testing stops once the counter reaches 3, and slideshowVisible is set when it is at least 3. Next to count, size and totalSize, the name countAll suggests a total of every article. That invites someone to reuse it for a real total or to misread the threshold check. The comments already say it means image-like articles among all articles, not just the selected ones, so the name is simply out of step with them.

I am renaming it to imageCount and keeping the logic unchanged: the same early cutoff below 3, the same relaxed image test, and the same >= 3 comparison. A plain rename fits better than restructuring, because the behaviour is already right. The variable is local, so nothing outside this method depends on it. A test only needs to confirm that the slideshow still appears with three or more image-like articles and stays hidden with fewer.